Several observability behaviours have no test coverage, so a regression could ship unnoticed. A flush should return only once the queued line is actually on disk, even if writing it is slow. Signal timestamps should stay ISO/Gregorian whatever the machine's culture is. The metric listener should forward gauge recordings as well as counters. When a dirty session is turned into a crash, the rewritten session.json should keep nested values such as the consent object as real JSON, not as text. I want the existing observability tests extended so each of these is pinned down.

The existing tests cover the happy paths. The file sink test emits one log signal, shuts the runtime down, then reads the file. The serializer test checks the crash line shape. The metric test records a single counter and expects exactly one metric signal. The dirty-exit test uses a session.json made only of flat fields. None of them would fail if a flush returned early, if the timestamp format followed the current culture, if gauges were dropped, or if nested session fields were flattened into strings when the file is rewritten. This work only strengthens the tests. I am not changing production code here, so each new assertion describes behaviour I expect to hold already.

The flush check is the subtle one. The obvious test, emitting a line and then calling FlushAsync, passes even with a flush that only waits for the queue to empty, because the write finishes quickly. To make the gap real, I add an attribute value whose ToString sleeps 300 ms. That only has an effect if the serializer turns unknown attribute values into strings, which seems likely but still needs a check. The line then stays in flight for a while after it leaves the queue. I call FlushAsync with a 3-second limit and read the file before shutdown. The sink still holds the file open, so I open it with FileShare.ReadWrite. The assertion is that "hello" is already present. After that the test carries on with the existing shutdown and parse steps.

For timestamps I switch CurrentCulture to th-TH. Its default calendar is Buddhist, so any culture-sensitive date formatting would print a year far from 2026. I serialize a copy of the crash signal with a fixed UTC timestamp of 21 June 2026 and assert that "ts" starts with "2026-06-21T". I restore the culture in a finally block so other tests in the same process are not affected, and I place this before the existing bad-payload assertion so the test's flow does not change.

For metrics, I record a gauge on Instruments.Meter alongside the counter while the listener is installed. The old single-item assertion would now break, so I collect all metric payloads, expect exactly two, and check that the first is the counter with value 2 and the "ping" command attribute, and the second has type Gauge. This assumes the listener emits in recording order. I think that holds for synchronous instruments, but if it proves fragile I would select by type instead.

For the dirty-exit path, I give the dirty session a nested consent object with telemetry set to true. After synthesis I reparse its session.json and require consent.telemetry to come back as a real boolean. If the rewrite passes values through as text, this fails clearly. The existing assertions about the fault names, the absent current-session log and the second scan returning 0 all stay as they are.

What these tests should pin down is observable behaviour only. Flush waits for durable writes, timestamps use an invariant format, gauges reach the sink with the right type, and session rewrites keep JSON structure. None of them should depend on private sink internals.